The activity and opportunity lookups in the ActivityScheduling code still reach the framework through a per-call GetActFramework() helper and read opportunity fields through their own getter. The rest of the scheduling and synchronizer code is moving to one shared CurrentFramework and common accessors. These lookups should follow the same convention, so the codebase has a single framework access point and one field accessor.

Right now the activity search fetches activities through GetActivityManager(GetActFramework()), widening the window by two days on each side before the exact overlap test. The opportunity search lists all opportunities through GetOpportunityManager(GetActFramework()) and reads each field with GetOpportunityFieldValue before comparing. The related history code and the AccessorSynchronizer code are being moved from GetFramework() and Client to CurrentFramework. If this file is left alone, it becomes the odd one out, still using its own framework getter. The cleanest step is to use CurrentFramework here too, and to read fields with GetFieldValue, passing the same arguments (False, False, True).

The behaviour should stay the same. The date widening, the paired walk over fieldNames and fieldValues, and the rule that one true comparison excludes an opportunity all stay as they are. I still need to check two things. First, that CurrentFramework refers to the same framework instance GetActFramework() returned, and that it is set before these calls run. Second, that GetFieldValue handles an Opportunity the way the old getter did. After that I should search for any remaining callers of GetActFramework and GetOpportunityFieldValue. A test should confirm that filtered opportunity results and ranged activity results match what they were before.